Bulk tag reads from the controller fail in two ways. A STRUCT value that ends exactly at the end of the response is reported as an error even though all its bytes are there. Separately, after single reads are forced on a batch of large tags, the reader turns off multi-service requests when it shouldn't. It should keep multi-service requests enabled whenever any tag in that batch failed, came back empty or is still large.

In the STRUCT branch of the value parser, the code reads a length at offset + 2 and copies structLen + 6 bytes starting at offset. The guard rejects the value when offset + structLen + 6 is greater than or equal to response.Length. But a copy that ends exactly at the last byte is valid. So a structure that is the final item in the reply is wrongly turned into TagValueResultType.Error. Changing the check to strictly greater than matches the length that Buffer.BlockCopy actually needs.

After ForceSingleReads, errorFound should mean "something still went wrong". Right now it requires a non-null value that both HasError and IsLargeType. That almost never happens, so IsMultipleServiceRequestDenied gets set even when reads failed. It should be true if any value is null, has an error, or is still large. Tests should cover a struct ending exactly at the buffer end, and a batch where one tag returns null or an error, which must leave multi-service requests allowed.